In the chart code, four rendering paths declare a byte array, set it to null, and only afterwards assign the result of GetBackgroundLayer or Draw(SeriesName). The dead null assignment adds noise and may raise "unnecessary assignment" warnings. The array should be declared and initialized from the call in one statement, with rendering behaviour unchanged.

In each of the two background-layer paths and the two series-drawing paths, after this.graph.SetSize(width, height), myArray is declared as null and then overwritten right away by graph.GetBackgroundLayer() or graph.Draw(SeriesName). Nothing reads the null value before it is replaced. The first assignment is dead, and in the Draw cases a blank line separates the declaration from the real assignment. I will merge each pair into a single initialized declaration. This keeps the local's explicit type and its name. The later code in the Draw paths stores myArray in SeriesImage or SeriesImageBlurr, and the background paths use it with name "Background". That code keeps referring to it without any edits.

Using var is an option, but keeping byte[] matches the surrounding style and makes the array type clear. The order of calls stays the same: SetSize still runs before rendering. If GetBackgroundLayer or Draw returns null, the result is identical to before. Since this is a pure refactor, a test only needs to confirm that the stored series images and the background output are unchanged.